Several server configuration and file-handling bugs need fixing and test coverage. PutFile leaves stray directories next to uploaded files. An Options element without KeepFiles fails to load. Saving shared folders loses the KeepFiles setting. Storage paths without a publish address crash.

In PutFile, the server builds the parent directory from realpath.Substring(0, realpath.LastIndexOf(@"")). Searching for an empty string does not find the last backslash, so the directory it creates is probably named after almost the whole file path. That leaves an extra folder beside the uploaded file. Searching for the backslash fixes this. The put test should check that projects/put has no subdirectories after both the good and the rejected upload.

The KeepFiles loader reads optionsNode["KeepFiles"].InnerText without a null check, so an Options element with no KeepFiles child probably throws. The loader should keep the current value instead. The delete test already calls SetKeepFiles(true). After that it should write a SharedFolders.xml with an empty Options element and call Server.LoadConfiguration. A file that survives deletion then shows that loading succeeded and kept the setting. The save path also has to write KeepFiles back, and a null PublishRootUri needs guarding. Other tests cover both.